The income-tax computation report in BrileNex.ITax0910.Reports no longer builds against the reworked shared reporting code. Other reports, such as the new service-tax-collected register, now depend on that shared code. In this report, the call that fetches current final values with a null argument no longer resolves to a single method. The table-construction helper is invoked in a way the compiler now rejects. The final-values dictionary is set through the wrong qualifier. I want the report to compile again and to produce the same computation, tables and saved final values as before.

The report keeps its working set of final values in mDicCurFnlVals. It fills that set in two places: once from the GTI section's dicGti71, and once, after the Chapter VI-A deductions, from CurrentFinalValues(null). Later code reads the set back with this.mDicCurFnlVals, for example Pick1StoredFnlValue(…, "Clmd_FromLt_PrvLoss_Dpr"). Tables are built with this.ConstructDefinedTable(…). With the shared library reshaped, these sites break. CurrentFinalValues probably has an overload now, so a bare null is ambiguous. I will cast it to Dictionary<string, Anx_Fnl_Vals> so it picks the dictionary-taking overload, which I expect is the one the old call bound to. I still need to confirm that overload's behaviour is unchanged for null. ConstructDefinedTable is probably static now, and C# does not allow a static member to be reached through this, so I will call it unqualified.

The base.mDicCurFnlVals assignment is the subtle one. Reads in this class go through this.mDicCurFnlVals. If the field is now declared, or hidden, at a level below the base that base. names, then assigning through base writes one field while the readers see another. The GTI values would then silently vanish from later lookups. Writing this.mDicCurFnlVals makes the write and the reads agree. I still need to check where the field actually lives now, and whether any other code relies on the base copy. Adding casts or static calls here is less invasive than renaming or reshaping the shared methods, which other reports now use.

After the change, the build must succeed. A regression check should run the computation for a client that has carried-forward losses and self-assessment payments. It should confirm three things: the unabsorbed-loss table and the self-assessment table still appear, the Clmd_* values picked from mDicCurFnlVals match the GTI figures, and the saved final values match those from before the library change.